The game-flow tests start an AI game, confirm placement and reshuffle ships by calling GameManager and PlacementControls methods by name. A test can pass this way even when the real button is missing, disabled or wired to the wrong handler. We want these tests to act the way a player does, by pressing the on-screen controls: the play-against-AI button, the placement confirm button and the randomize button. A broken control should then make a test fail. Nothing the tests check should be lost, including the reshuffle check and the adjacency check over several dealt fleets.

Today the helpers StartPlacement, StartBattle and StartBattleAgain reach the game by calling methods directly. They use "call GameManager StartGameAgainstAI" and "call PlacementControls ConfirmPlacement". The placement test and the adjacency test also call "call GameManager RandomizePlayerShips". These calls skip the buttons a player actually touches, so a button that is unwired or hidden would go unnoticed. The other test files are moving the same way, away from method calls and toward pressing named controls such as PlayOnlineButton, QuickMatchButton and CongratsUI. This file should match them.

Most of the change is swapping each call for a press of the matching control. StartGameAgainstAI becomes "press PlayAIButton", ConfirmPlacement becomes "press ConfirmButton" and RandomizePlayerShips becomes "press RandomizeButton". I need to check that those objects exist in the scene under exactly those names and that the driver's press finds them. The 2.5-second runs and the RunUntil on m_HitControls.enabled stay as they are, because the flow after each press should be the same as after the direct call.

PlacementReshufflesThenRotatesDragsAndConfirms needs more than a swap. At present it reshuffles at the very start, before any game begins, by calling RandomizePlayerShips on a fresh scene. A player cannot do that, because the randomize button probably lives among the placement buttons and is only reachable once placement is showing. So the order has to change. First press PlayAIButton. Then count the four layout changes while waiting for m_MainMenu.m_PlacementButtons to become active. Only then record the ship cells, press RandomizeButton and assert the layout differs. Doing it after the wait also means the press lands while the placement buttons are already active, which is the state a real player would be in. The comparison still uses ShipCells of m_Player1, so it checks the same thing.

One edge case is that a random reshuffle could in theory repeat the same layout, which would make the assertion flaky. That risk already exists with the current direct call, so the test is no more fragile than before. The replay path after an interstitial also presses PlayAIButton and still expects the placement buttons to be active after 2.5 seconds. That only works if the menu button can be pressed again once the battle HUD is hidden, which is worth confirming.

The tests should pin down a few things. Pressing PlayAIButton leads to placement with four deal animations. Pressing RandomizeButton during placement changes the fleet. Pressing ConfirmButton hides the placement buttons and shows the BattleHUD. The adjacency test should keep its five dealt fleets with no touching ships, now dealt through the button. If any control is renamed or its handler breaks, these tests should now fail instead of passing quietly.